The remain page's code-behind is hard to read. Work-item lambdas return their results through needless `(object)` casts. The error-reporting local function has the meaningless name `Action`, and the loop that fills the shipper list uses a variable called `@do`. I want these readable names and plain returns, with no change in behaviour, so the next person working on this page can follow the async loading and error handling without decoding it.

In the remain page, the work-item lambdas queued through `FutureUtils.QueueWorkItem` each end with `return (object)mainBizVo;` or `return (object)remainDetailSummaryBizVo;`. The cast adds nothing a reader needs. The consumer, the local function currently named `Action`, calls `GetResult()` and casts back with `as BizVo<...>`, so the results are treated as `object` either way. I'm dropping the casts. One thing still needs a look: whether any `QueueWorkItem` overload would be picked differently once the lambda returns the concrete `BizVo` type. If it becomes generic, the existing `as` casts still hold.

The local function `Action` waits on both results and reports at most one error: the detail error first, with the summary error skipped when the detail one is shown. The name `Action` reads like the delegate type and hides that purpose. `ReportErrors` says what it does and matches the comment above the call. I keep it as a local function and pass it by name to `QueueWorkItem` with `WorkItemPriority.AboveNormal`, so the priority and the ordering logic stay the same.

In the shipper loop, `@do` needs a verbatim escape because `do` is a keyword, and it says nothing about what it holds. `shipperViewModel` describes the object added to `remainProductViewModel.Shippers`. I'm leaving the property assignments as they are rather than switching to an object initializer, to keep this a rename only. The sale order detail page gets similar renames (`updateOrderWir` to `orderDetailWir`, and a `RadioButton` called `checkBox`). A test should confirm that shippers and summary values still load, and that only one error message appears when both calls fail.